The chat panel's button fields are named for the wrong controls, which makes the code misleading and hard to maintain. The field called NewChatButton is actually the Cloud/Local mode toggle. SendButton is the "📎 PDF" attach button. ClearButton is Cancel, CancelButton is "New chat", and SettingsButton is Send. Anyone reading code that sets visibility or enabled state has to map each name back to what it really is. Each field should be named after the button the user sees, with no change to how the panel behaves.

Today the panel builds its header and input row with fields whose names don't match their labels or handlers. NewChatButton toggles cloud versus local mode in OnModeToggled. SendButton shows "📎 PDF" and calls OnAttachClicked. ClearButton is the collapsed "Cancel" button wired to OnCancelClicked. CancelButton reads "New chat" and calls OnClearClicked. SettingsButton reads "Send" and only reaches OnSendClicked through a one-line forwarder, OnSendClicked3. Code like HandleScriptResultAsync collapsing ClearButton, or SetSessionEnabled listing SettingsButton and CancelButton, reads as if it does something else entirely.

I'll rename each field to what it is: ModeButton, AttachButton, CancelButton, NewChatButton, and SendButton. Send gets wired straight to OnSendClicked, which makes OnSendClicked3 dead, so I'll drop it. Keeping the old names and adding comments is the alternative, but that leaves every call site misleading. Swapping names is riskier than plain renaming because "CancelButton" and "SendButton" both survive with new meanings. I have to go through every reference, including the other partial files, and map old to new rather than search-and-replace in one pass. Those references are the visibility toggles in ShowThinking, HideThinking and the script runner, plus the IsEnabled checks in the queue code and in OnRefreshDone.

The goal is no behaviour change. In SetSessionEnabled, the new list InputBox, SendButton, AttachButton, NewChatButton, ToolsPanel names the same five controls as before. Cancel was never in that list, and it still isn't. The queue code uses the attach button's IsEnabled as its "request in flight" guard in ProcessQueueAsync, and re-enables it in several places. After renaming, that becomes AttachButton, and its comments need to say so. Whether that guard should sit on the attach button probably deserves a separate look, but it is outside this rename.

Tests should check each button's label against its click handler: mode toggle, PDF attach, Cancel, New chat, and Send. They should check that SetSessionEnabled(false) disables the input box, tools panel, and the Send, PDF, and New chat buttons. They should check that ShowThinking shows Cancel and HideThinking collapses it. Finally, the mode toggle's label should flip between "☁ Cloud" and "🖥 Local".